The example program shows device capabilities and warnings, but it never shows two of the common jobs a plugin host performs. One is producing the diagram merge script for a digital output task. The other is turning a driver failure into readable error information. People reading the sample should see both working end to end, including what a translated error looks like when a channel does not exist.

Today the example prints the device name, product, serial, bus and simulation flag, then the sources and the slot of the default source, and then loops over notifications. It never touches the factory's DiagramMergeScript or its driver exception translator, even though the `factories` dictionary already gives access to the DigitalOutput factory. I plan to ask that factory for a merge script for "DigitalOutputTask" with a small JSON channel list and print the result. Next I will deliberately trigger a driver error. I initialize `output` and call ConfigureWrite against a line on port9 of the device, which probably does not exist. Then I catch the exception and run it through CreateDriverExceptionTranslator's ErrorDelegate with an empty InstrumentInformation.

The translated Text can hold several lines, such as a "Physical Channel:" usage entry, so I replace Environment.NewLine with " | " to keep it on one console line. I also close `output` in the catch so the task is not left open. If ConfigureWrite unexpectedly succeeds, nothing is printed and the task is not closed there, so whether that matters still needs a look. The tests should pin down that the translated Code matches the driver error, that Text starts with the driver message, and that the physical channel entry appears.